An Also invoice with several VAT rates, for example 23% and 8%, keeps only one VAT breakdown once it is read. The summary's VAT information should hold every rate the invoice carries, so that multi-rate invoices are read completely and none of their VAT details are lost.

In the Also schema's VAT information class, VatDetails is declared as a single VatDetails object. XmlSerializer fills one instance from the repeated VatDetails elements, so only one rate survives and the others are lost. The doc comment already admits this. The fix is to declare the property as List<VatDetails> with the same XmlElement name and namespace. Because the attribute stays on the property, the serializer treats each repeated element as a list item instead of looking for a wrapper element. Keeping the property name means callers only need to change to iterate over the list. Any code that reads .VatDetails.VatRate directly probably now fails to compile and still needs a look. An invoice with no VatDetails element should probably be checked too, to see whether the list comes back empty or null.

The Wapro schema's TaxSummaryLines has the same single-object problem and gets the same list treatment, with an explicit [XmlElement]. A test should deserialize the two-rate Also sample and assert that VatRate comes back as 23 then 8, in document order. A matching test for Wapro should check that TaxRate is "23" then "8".